The document-family enum still calls the purchases family "Acquisti", and the sales family appears as both "Vendite" and "Vendita". Meanwhile the tables it maps to are already named for the passive cycle (the PAS prefix). We want the families named after the active and passive cycle, applied consistently wherever code switches or filters on them. That includes the shared helpers that pick detail, evasion and row tables for a linked document. Existing behaviour must not change: purchase documents must keep resolving to the same tables and the same query parameters.

In this shared helper, several switches branch on a document family. When an entity's TipoFamiglia is the purchases member, the helper adds the "rda" and "dataConsegna" parameters. The table-name helpers map a linked document's family, obtained through UtilityGestionale.TipoFamiglia, to "PASDocDettaglioMovimentazione", "PASDocDettaglioEvasione", "PASDocRighe" and "PASDocDettaglioRighe". The problem is only the name. The purchases family is identified by a member called Acquisti, and the rest of the code base is moving to CicloPassivo and CicloAttivo. Every reference has to follow, or the build breaks once the old member goes away.

I'm doing this as a straight rename of each reference, not by keeping Acquisti as an obsolete alias next to the new name. An alias would leave two spellings in use, which is exactly the confusion the sales side already shows with "Vendite" and "Vendita". The Magazzino, Produzione, Attivita and DocumentiInterni cases and their special cases for DocPackings, Scontrini and RisorsaLavorMPS keep their current logic, and so do the PAS table names the purchases branch returns.

The main edge case is the underlying integer value. One caller casts family members to int for a filter list, so the value of the renamed member probably needs to stay the same as before to keep matching stored data. I still need to check that in the enum definition. Anything that persists or compares the family by name would also need a look. Other consumers, such as the Acquisti entities, the CRM expiry panels, the statistics pivot and the barcode row logic, change alongside this one. A test should check that a purchase-type linked document still resolves to each of the four PAS tables, and that a purchases entity still gets the "rda" and "dataConsegna" parameters.